Order picking misbehaves in several ways. When the separation-type parameter is stored as "PEDIDO", ProcessaSeparacao treats it as load picking, while RecuperaSeparacaoConf already accepts any casing. When several orders are sent in one call, only the last order is cut or cancelled, using flags gathered from all of them. A fractional picked quantity such as 1,5 breaks the item update. Cancellation records store the month where the minutes should be. Each order should be cut, cancelled and given QTORIG on its own. Fractional quantities and cancellation times should be stored correctly.

ProcessaSeparacao reads TIPOSEPARACAOCONFERENCIA and compares it with "Pedido" exactly. RecuperaSeparacaoConf upper-cases the same value before comparing. A branch configured with "PEDIDO" therefore reads its data through the order query but processes it through the load path. I will upper-case the value in ProcessaSeparacao and compare it with "PEDIDO", so the two methods always agree. The comments in both places need to match that. A missing parameter or any other text still goes to the load path.

The bigger problem is the per-order loop over listPedidos. bRealizaCorte and bInserirNotaCanc are declared once for the whole call and never reset. RealizarCortePedido, InserePCNFCAN_PCNFCANITEM and the UPDATE that sets QTORIG = QT all run after the loop, on pvnumped, which by then holds only the last order. Suppose one order is partly picked and another is picked as zero. The last order then gets cut or cancelled based on the other orders' items, and the earlier orders get neither treatment. My fix is to move the cut, cancel and QTORIG block inside the loop, after each order's header update, and to reset the flags at the start of each order. bRealizaCorte starts false. bInserirNotaCanc starts equal to bPossuiPermissaoCorte, so cancellation still needs permission to cut and still needs every processed item to be zero. bPossuiPermissaoCorte is probably set once before the loop, and I should confirm that it is not changed per item. Putting the order-level work inside the loop keeps the existing structure. A second pass over the orders would need the per-order flags kept in some collection, which adds more than it gives.

The item update in pcpedi builds qtseparada and qtapanha with string.Format from qtseparadaitem, which is a double. Under a culture that uses a comma as the decimal separator, 1.5 becomes "1,5" inside the SQL and the statement is malformed. I will bind matricula, the quantity, numped, codprod and codauxiliar as OracleParameters, using the ExecutaComando overload that takes parameters, which the bonus classes also use. That removes the culture problem without any manual Replace(",", "."). The date becomes NVL(TO_DATE(:dtfinalsep, 'DD/MM/YYYY HH24:MI:SS'), sysdate). Oracle treats an empty string as null, so an empty client value still falls back to sysdate. The same value is still used for both dtinicialsep and dtfinalsep. The class summary should now say that the picked quantities are bound as parameters.

While reading the cancellation code, I noticed HORACANC uses 'hh24:mm:ss' in both TO_CHAR calls and 'HH24:MM:SS' in both TO_DATE calls. In Oracle, MM means month, so the stored time has the month where the minutes should be. All four should use MI. This matters more now, because cancellation runs once per order and there will be more such rows.

I also need to check a few edge cases. An order with no items processed leaves bRealizaCorte false and bInserirNotaCanc equal to the permission flag, which matches the old rule. QTORIG is still updated only where it is null, so values set by the cut are kept. The call to NumeroSql(key) still runs first for each order, to reject non-numeric order numbers.

The tests should cover two cases. In the first, the parameter is stored as "PEDIDO" and an item is picked as "1,5". It should take the order path and store qtseparada and qtapanha as 1.5, with codfuncsep set to the employee. In the second, the user can cut, and three orders arrive in one call: one partly picked, one partly picked by a different amount, and one picked as zero. It should record pccortei rows with the right cut quantity for the first two only. It should set qt and qtorig per order, and insert pcnfcan only for the order picked as zero.